The scripted player has some repetition that makes it harder to read and extend. Printing panel alpha, texture alpha and audio volume each repeats the same two-decimal, culture-invariant formatting. The swipe command re-parses its four coordinate words on every step and spells out x and y interpolation separately. I'd like this tidied so that value formatting is written once and the swipe reads as a plain line from start to end point. The output text and swipe behaviour must stay exactly as they are, since existing scripts and their expected console output depend on them.

Right now the dump code builds three lines ("panel ... alpha", "texture ... alpha", "playing ... volume") with identical calls to ToString("0.00", CultureInfo.InvariantCulture). The "swipe 5" case sets Input.mouseDown, then for i from 0 through 5 computes each coordinate as start + (end − start) * i / 5, calling Number on words[1] to words[4] inside the loop, runs Host.Frame, and releases the mouse afterwards. Nothing is broken. The trouble is duplication: a change to the number format would have to be made in three places, and the swipe arithmetic is hard to check by eye.

I plan to add a small static formatter next to Number that takes a float and returns the two-decimal invariant string, and to use it at all three print sites. For the swipe I will parse the start point once into a Vector3 with z 0, compute the offset to the end point as a Vector3 difference, and set the mouse position to the start plus the offset times i divided by 5. I prefer this to a Vector3.Lerp with i / 5f because it keeps the same order of operations as the current code: multiply by i, then divide by 5. That keeps the intermediate positions matching the current ones, including both endpoints at i = 0 and i = 5. Parsing outside the loop also means a malformed coordinate fails before the mouse is pressed, not after.

Nothing else should have to change. The mouseDown handling, the frame count and the text around the formatted numbers all stay the same. A test should run a swipe script and check that the mouse positions recorded at each of the six frames match the linear steps between the two points, with z at 0. It should also check that alpha and volume still print with exactly two decimals and a dot separator, even under a culture that uses a comma.